The no-sale drawer kick in the POS sale screen no longer matches the drawer service's current signature, so it fails to compile. The call site, and the sibling callers of the receipt and return APIs, should use the parameter names the services now expose, without changing what they do.

The no-sale path in PosSaleScreenComposer calls _drawer.KickAsync with named arguments attributionSaleId, approvalPrompt and invoiceNo, then passes CancellationToken.None positionally. The drawer service's parameters now appear to be documentId and promptForApproval, with no separate invoiceNo. The old names no longer bind, so the call breaks. I will rename the arguments to documentId: null and promptForApproval, and drop invoiceNo. Once a named argument is left out, any positional argument after it is risky, so I will pass the token by name as cancellationToken.

Behaviour stays the same. The reason is still NoSale, there is still no document id, the Arabic approval prompt is unchanged, and the cash session still comes from _session.CashSessionId. Other callers move with the same rename: the receipt reprint now uses isReprint, the return request uses OriginalSaleId, and its line requests use QtyBase. Any remaining KickAsync callers still need a look. A test should check that a no-sale kick passes a null document id, the session id, and a prompt that actually gets invoked for approval.